The mandant path check in the Sage export logic no longer compiles cleanly. Its two `BuchhaltungException` throws pass a null inner exception cast to `Exception`, and that cast is probably no longer resolved unambiguously now that the exception's constructors have changed. The checks must keep behaving as before: an empty or whitespace `PfadMandant` reports `PfadMandantenNichtKonfigiruert`, and a missing directory reports `PfadMandantenNichtGefunden`.

Right now the check throws a `BuchhaltungException` in two cases. If `PfadMandant` is null or whitespace, it uses `ExDetail.PfadMandantenNichtKonfigiruert`. If `Directory.Exists` returns false, it uses `ExDetail.PfadMandantenNichtGefunden`. Both pass `(Exception)null` as the second argument. Elsewhere the same constructor is called with a bare `null`, and those call sites are being given an explicit cast too. So the constructor set probably now has more than one overload whose second parameter accepts null, and overload resolution depends on the cast. In this file the short name `Exception` may not bind to `System.Exception`. I'd rather not rely on the usings here, which I still need to check, so I'll write `System.Exception` in full. That names the intended overload without doubt and adds no `using` that could clash with other names in the file.

The conditions, their order and the detail codes all stay the same. Only the argument type changes. It would be worth a test of this check: an empty path should give `PfadMandantenNichtKonfigiruert`, and a path to a non-existent directory should give `PfadMandantenNichtGefunden`, with both thrown as `BuchhaltungException`. I still need to scan the other `BuchhaltungException` calls for any untyped `null` that hits the same ambiguity.